Several test classes each carry their own copy of the loop that reads the add-on's SQL scripts from the program folder and runs them against the test database. This duplication should go. Preparing a test database with the add-on should be one shared step, done the same way the program does it when a company is selected.

Today the test constructors for servers, parameters and the other fixtures each build an elmeTia.Cl_Polecenie on the test database's connection string. They loop over Cl_Wspolna.vrsPliki, read each file from AppDomain.CurrentDomain.BaseDirectory and run it with Wykonaj as CommandType.Text. The copies already differ a little: some use the fully qualified elmeTia names, and some need a System.Data using only for CommandType. I am putting the loop on the database helper class as an instance method, ZalozDodatek, because that class already owns CiagPolaczenia and sits next to UstawCiagPolaczenia.

The callers keep their own Ui.Uruchom wrapping where they need it. Most still do further setup, such as parameters and the user ID, in the same UI invocation. For the server and parameter fixtures, which wrapped nothing else in Ui.Uruchom, the call probably works directly. I should check that Cl_Polecenie does not need the UI thread. The now-unused System.Data using can go. Each existing test that relies on the scripts should behave as before.